The generated-style parser code for expressions, assignments, comma lists and statement terminators is full of casts that do nothing: tree-adaptor results are cast to object, lookahead tokens to IToken, and expression results to DallaRen.Expressions.Statement where the value already has a usable type. The casts make the code harder to read and trigger redundant-cast warnings in builds and the IDE. I want them gone across the parser's partial files, with no change to parsing behaviour, the trees built, the expression objects produced, or the source locations attached to statements.

Each rule here follows the same template. It sets root_0 from treeAdaptor.Nil(), wraps each matched token with treeAdaptor.Create, lifts operators with BecomeRoot, and finishes with RulePostProcessing and SetTokenBoundaries. On a RecognitionException it swaps in treeAdaptor.ErrorNode. Nearly every one of those calls is prefixed with (object). The adaptor methods already return object, and root_0, the token _tree fields and retval.Tree are object-typed slots, so the cast is an identity conversion. The same holds for set13 = (IToken)input.LT(1), since LT already hands back a token. In the comma-expression rule and in SetStatementLocation, retval.UpdateExpression and ((ExpressionResult)e2).InitExpression are cast to DallaRen.Expressions.Statement before they go into exp.GetStatements().Add.

The problem is noise, not wrong behaviour. The casts are there because the code follows a template that emits them by default, and the compiler flags them. The same pattern runs through the other partial files of ZmScriptParser: the loop statements, the class declaration and the primary operands. Those get the same treatment so the parser ends up consistent. That includes dropping (IToken) around retval.Start and retval.Stop and the ((IToken)THIS139).Text cast.

I keep the edit mechanical: remove the cast and leave every expression, argument and branch exactly as it is. I could instead regenerate the parser or change the template that emits these casts. But the files carry hand-written actions and comments inside the rule bodies, so a targeted edit is the change least likely to disturb them. I also leave casts that still do work alone. The (IToken)Match(...) results stay as they are, and so does the ((ExpressionResult)e2) downcast, because Match and the rule calls may return broader types.

The Statement casts need more care than the object ones, because they are downcasts, not identity casts. Dropping them only compiles if UpdateExpression and InitExpression are already typed as Statement, or as something GetStatements().Add and SetStatementLocation accept directly. I expect that is the case, or that the result types are being narrowed in the same sweep. Either way I will check the declarations before relying on it. If those properties are a broader type that merely happens to hold Statements, then removing the cast also removes a runtime check. The comment above the Add call still says the cast throws InvalidCastException, and it deserves a look so it does not describe a cast that is gone.

Nothing else about behaviour should move. The backtracking guards, the PushFollow/PopFollow pairing, the state.failed early returns, the rewind on RBRACE, and the errorRecovery reset after consuming an assignment operator all stay as they are. The set test over input.LA(1) in the assignment-operator rule is untouched, so it still has to list the same tokens as the lookahead in ParseAssignmentExpression.

A test should pin down that parsing output is identical. Left-nesting must hold, so a && b && c still yields And(And(a, b), c), and || must behave the same. A ternary whose branches contain assignments must still parse. Every compound-assignment operator must still resolve. A comma list must produce one statement holding all items, with the location spanning the whole list. Each terminator case must build its node, whether it is a semicolon, EOF, a closing brace, an end of line or a multi-line comment. Malformed input must still produce an error node. Beyond that, the project needs to build cleanly, with the redundant-cast warnings gone from these files.